The modal panel's ClientBeforeCloseEvent and ClientCloseEvent do not work. The names given there reach the browser window as plain text, not as function references, so neither handler runs when the window closes. A before-close handler also cannot keep the window open. Page authors need both hooks to work. Returning false from the before-close handler should stop the window from closing. The close handler should run once the window has actually closed.

Right now the control copies ClientBeforeCloseEvent and ClientCloseEvent straight into string properties on the options object. Those properties are serialized as "beforeclose" and "close". Because they are strings, the JSON carries quoted text, and the window never gets anything it can call. The doc comments also describe the wrong contract. They talk about an HTML element passed to show and about writing "return;" to stop the close. Per the options class, the window actually runs its close handler before closing, where preventing the event keeps it open, and its deactivate handler after it has closed.

So I'm changing the option properties to JRaw and mapping them to "close" and "deactivate". For the after-close hook I emit the author's function name raw. For the before-close hook I don't pass the name straight through. I wrap it in function(e){ if (name(e) === false) e.preventDefault(); }, so authors keep a simple "return false" contract and don't have to know about preventDefault. When a property is null I pass null, which probably leaves the option out of the output. The XML comments get updated too. The test should render a panel and check that both handlers appear unquoted, under "close" and "deactivate".